When no file or folder is selected, this dialog shows a "请选择一个文件或文件夹" warning, but the call spells out the full namespace path to the warning icon. That makes the line noisy and hard to scan. It should read cleanly, and the dialog should behave exactly as before.

In the constructor, after the OK button is created, the dialog checks whether fileId is null or empty. If it is, it calls CommonUtils.ShowMessageBox with the warning text, the icon and this, then returns before the BackgroundWorker is set up. The icon is written as CloudBox.GUI.Controls.ExtendedControls.MessageBox.MyMessageBoxIcon.Warning. I want to import the CloudBox.GUI.Controls.ExtendedControls.MessageBox namespace next to the other using directives and refer to MyMessageBoxIcon.Warning directly. That keeps the call short and matches how the other imported types in this file are used.

This is purely cosmetic, so the message text, icon, owner and early return all stay the same. The one thing to check is name resolution. The file also imports System.Windows.Forms, and the new namespace's last segment is MessageBox. I should confirm the build has no ambiguity with MyMessageBoxIcon, and that any bare MessageBox reference in this file still resolves as it did. A clean build is the main proof. A dialog test that opens the dialog with an empty fileId could also confirm the warning still appears and nothing further is set up.